The AI's estimates of what the enemy can do next turn disagree with how battles actually play out, so it avoids harmless tiles and walks onto harmful ones. It counts an enemy as threatening a node even when that enemy couldn't afford the attack. It charges a move for tiles passed along the way, which in play do nothing, instead of for a damage rune on the destination. Its end-of-turn damage for a node may also differ from what a unit standing there takes. The estimates should follow the real rules for attacks, runes and passive area damage, so the AI's choices make sense.

Today `Threatens` decides on its own whether an enemy can reach a node. It looks at the enemy's current node and every one of its `MoveNodes`, and asks `CanAttackFromNode` for each. That ignores whether the enemy has the power to move and then attack. `GetMoveDamage` asks `GetPathTo` for the path, drops the start and the destination, and sums `GetTileNodeEnvironmentDamage` over the tiles in between. `GetTileNodeEnvironmentDamage` adds a damage rune on the node, plus the `PassiveAreaDamage` of enemies found by `GetAllInRangeWithUnits(1)`, but it skips any enemy on the node itself.

All three are the AI's own guesses about the rules. The battle code (Creature, Rune, GameController.EndTurn) already decides these things, and it disagrees. A rune strikes a creature when it arrives on the rune's tile; tiles crossed on the way do nothing. So the current move cost punishes the wrong tiles and misses the one that matters. `Creature.GetAttackFromNode` already answers "is there a tile this creature can attack this node from with its power". Using it keeps the threat check in step with the game, rather than repeating a weaker copy of the reachability logic. I prefer that to patching `Threatens` with a power check, because a second copy would drift again.

I'll pull the rune lookup into one small helper. Both the environment damage and the move damage then read the rune the same way, and `GetMoveDamage` becomes just the rune damage on the target node. The path lookup and its null case go away. For the environment damage I'll drop the `n != node` exclusion, so the passive damage of every enemy creature the range query returns is counted. Whether that query includes the node itself, and whether EndTurn really applies passive damage that way, still needs a look before I trust it. I'll also rewrite the class summary so each estimate is described by the battle rule it mirrors.

Edge cases to check: an enemy with no node. The old code guarded `enemy.Node != null`, so I need to confirm `GetAttackFromNode` returns null in that case and doesn't throw. Healers still have to stay out of threats; that filtering sits outside `Threatens` and should be unaffected. A node whose `RuneEffect` exists but whose `Rune` is null, or whose rune isn't of type Damage, must give 0. Elsewhere, the behaviour tree now ranks spawn actions ahead of other actions and weights them only by how many of that kind the player already has. That is separate from these estimates, but it shifts which moves get weighed at all.

A test should cover several cases. Moving onto a damage rune costs its value, while a rune on a tile along the path costs nothing. An enemy that could reach a node but lacks the power to attack from there does not threaten it. `GetTileNodeEnvironmentDamage` equals the rune value plus the passive area damage that EndTurn actually applies to a unit on that node.